Two helpers return wrong values. MilliSecondOfTheDay returns only the millisecond part (0 to 999) when it should return milliseconds since midnight. The byte-to-two-byte conversion turns bytes above 127 into a UTF-8 style pair when they should be stored the same way as low bytes. Callers get wrong times and garbled text for high characters.

MilliSecondOfTheDay returns ADate.Millisecond. That is only the 0–999 component, so for any time after the first second of the day the result is wrong. I take TimeOfDay.Ticks and divide by TimeSpan.TicksPerMillisecond. The cast to int is safe because a day holds 86,400,000 milliseconds, well inside int range. Adding up hours, minutes, seconds and milliseconds by hand would give the same number with more code, so I use TimeOfDay. A test should check midnight gives 0, 00:00:01.500 gives 1500, and 23:59:59.999 gives 86399999.

In the conversion loop, a byte above 127 is written as 110xxxxx 10xxxxxx. That is UTF-8 and does not fit the two-bytes-per-character layout, where each character is low byte first with a zero high byte. A high byte should be treated the same way, so 0xE9 becomes 0xE9 0x00. After this change both branches write the same thing. I keep the if/else as it is for now. Tests should cover 0x41, 0x7F, 0x80, 0xE9 and 0xFF, and check the output length is twice the input length.